The controllers no longer compile. The bare name `EventBus` is now ambiguous, and template state values coming from the test-point/DTO side no longer convert implicitly to the `TemplateStatus` the view objects use. The ledger controller needs to build again with unchanged event and template-status behavior.

In the ledger controller, the constructor subscribes `LedgerEventHandler` through `EventBus.Current`. The name `EventBus` probably now clashes with the `PelriBex.EventBus` namespace, so it no longer resolves to the class. I'll write the fully qualified `PelriBex.EventBus.EventBus.Current`. I prefer that over a using alias because the same fix is needed in the daily, device, setting and overview code, and one explicit form reads the same everywhere. The template branch assigns `testPointVO.TemplateState` straight to `ledgerDeviceVo.TemplateStatus`, and the two types no longer match. An explicit cast to `TemplateStatus` fixes that, as the other call sites do with `Template.State`.

The cast is only correct if both enums share numeric values. I still need to check that each member lines up, NoTemplate in particular. A test should check that a valid template's state maps to the same status as before, and that `LedgerEvent` still reaches the handler.